The input-check library used by the screens no longer builds, because the comparison type stored on a sequence constraint no longer converts to the enum the sequence checker uses. It needs to build again so the checks can run and be covered by tests.

When the form builds its sequence checks from each constraint, it assigns oSingleConst.ComparisionTypeLower and ComparisionTypeUpper straight into EComparType1 and EComparType2. Those are typed as E_ComparisionType. The properties on the constraint are probably now declared as a plain integer or a different enum, so the implicit assignment fails to compile. I could change the property types back, but other code that reads or stores the constraint probably depends on their current type, and I still need to check that. An explicit cast to E_ComparisionType at these two assignments keeps the fix local.

The risk is that a cast does no checking. An unexpected stored value becomes an undefined enum member instead of an error, so the stored numbers have to match the enum's members. A test should build a CheckSequenceValuesControls with E_MinorOrEqual and assert that a minimum above the target fails CheckItems() and marks the box invalid, while a valid ordering passes.